Test helpers that simulate a click on a DataGridView cell are duplicated and inconsistent across the UI test suites. The clinic tests have one helper that takes the column first and the row second, the appointment tests have their own private copy that takes the row first, and other suites hand-roll the same reflection call. That makes every call easy to get backwards, especially on grids with many button columns. The wanted outcome is one shared way for all suites to click a cell, with the row always given before the column.

Today the patient-detail tests click grid cells through `Clinic.ClickCell(grid, a, b)`. The old calls show that the first number is the column and the second is the row. `ClickCell(Screen.dgdoc, 12, 0)` opens the checkup from column 12 of row 0, and `ClickCell(Screen.dgdoc, 1, 0)` hits the delete column of row 0. The checkup tests confirm the order, because they pass the computed row index `earlier` last. Meanwhile `AppointmentTests` keeps its own `ClickCell(row, column)`, which builds the event through reflection on `OnCellContentClick`. So the two helpers read in opposite orders, and a swapped pair compiles silently and only fails at run time. When the grid is not square, it can even click a different button.

I want one cell-click helper next to `Dialogs.Answer` that every suite shares, taking grid, row and column in that order. That matches `DataGridView.Rows(row).Cells(column)` and the existing appointment helper. I also want a general raise helper for events like `OnCellDoubleClick`, and a key-press helper to replace `Clinic.Press`. Keeping the clinic helper and only renaming its parameters would leave two conventions alive, so I am moving the calls over instead.

In this file, every call with non-zero arguments must have its numbers swapped, not just renamed. Row 0, column 1 is the delete, and row 0, column 12 and column 11 are the checkup and appointment buttons. The `(0, 0)` edit click is symmetric, but I move it too. No assertions should change. The existing checks on the database rows, the opened `Checkup` form, `lblPID` and the disposed screen pin down that the same cells are still clicked.